When a document that draws text with embedded fonts is saved, the font subsets collected while drawing are not yet in the page fonts when the objects are written. The saved file can end up with incomplete or missing font data. This happens both on the plain save path and on the path used for loaded documents. Font data should be complete in every saved file, whichever way it is saved.

Along the way, several smaller things need tidying:
- the signature byte range and hex contents should be written as plain ASCII,
- destinations in loaded files should resolve to the right page,
- optional-content state checks should compare against the per-state values.

Both save paths follow the same order. They set the id on the security handler and prepare encryption. The second path also updates attachments and optional content groups, runs the formatter's before-save hook, copies metadata and runs the formatter again. Then both write the document. Nothing between those steps asks the fonts on the pages to finish their subsets. So whatever glyph usage was gathered during drawing is probably still pending when the writer walks the objects, and the font program and related dictionaries come out incomplete.

The fix is a single private step that runs just before the "save document" point in both paths. It walks m_pages, takes each page's /Resources as a PdfCosDictionary, and hands it to the routine that writes out pending subsets. That routine also takes a dictionary of already-processed entries, shared across all pages. Pages often share a resource dictionary or a font, and the shared map should keep the same font from being finalised twice.

I considered doing this lazily inside the writer. I prefer an explicit pass over the page resources at save time, because it keeps the writer ignorant of fonts. In the second path the call has to come after the formatter's second before-save pass. The formatter may still change the document there, and finalising fonts earlier could miss glyphs it adds. In the first path I put it right after the security handler setup. Then the subset data exists before anything derived from the id is written.

Edge cases I need to handle:
- m_pages can be null, which just skips the pass.
- A page without /Resources is skipped.
- Resources inherited from a parent in the page tree are not read through the page's own dictionary. That still needs a look, in case fonts only live there.

While I'm in this code, a few other spots need correcting:
- The signature patching writes the byte-range text and the hex CMS string. Both are pure ASCII, so I encode them with System.Text.Encoding.ASCII. The hex comes from BitConverter.ToString with the dashes stripped, which yields uppercase hex of the same length the placeholder expects.
- The destination resolver looks up the page index through the parser. The parser knows pages by their numbers in the loaded file, so the lookup should use pageDictionary.OriginalObjectNumber rather than ObjectNumber. The optional-content group matching already uses the original number in the same way.
- In the usage-application setup, the view, print and export states are compared against VisibleWhenOn, PrintWhenVisible and ExportWhenVisible. They were compared against a membership policy value.
- Accesses to the modified flag, the group's cos object, the form resource merge, the security handler and the formatter hooks move to the current member names: JoinCommand, DeployIcon, SaveIcon, SelectMenuItem, FindProject, ReplaceDeployment and UpdateDockingPane.
- The catalog's /PageLayout read uses PdfNames.PageLayout with GetKeyValueAsString.
- A documentSecurityStore field is declared for later use.

Tests should pin down several things:
- A new document with text in an embedded font, saved by either path, carries a font whose embedded program covers the glyphs used.
- The same font used on two pages is processed once and written consistently.
- A document with no pages, or pages without resources, still saves.
- In a signed document, the byte range slot and the contents placeholder are overwritten with ASCII of the right lengths and verify.
- In a loaded file, a direct page destination resolves to the correct page.
- Groups that are not in their default state appear in the view, print and export usage arrays, and the others do not.